The template tests keep a private helper that types a file name into the program's file dialog and presses OK. The new file open/save tests need the same step. That step should be available to every test, so the dialogs are always driven the same way.

This test class has a private static Open(Form, string). It finds the dialog's "mFilenameComboBox" control, sets its Text to the path, and clicks "mOkButton". The "New from Template..." test uses it twice: once for a broken file, which should produce "The template could not be opened.", and once for the real template. The new FileIOTests class drives SaveFileDialog and OpenFileDialog with exactly this step. Copying the helper into it would give two copies that depend on private control names, and they could drift apart if the dialog changes.

I'll move the body, unchanged, into the shared ModalSteps helpers as a public TypeFile, next to Menu and the combo helpers. Both call sites here then use TypeFile, and the private Open goes away. The test's behaviour does not change. It still asserts the error message, the page width of 0.42, and that CurrentFileName is null. Those assertions stay as the check that the move kept the template flow working. The message-box button fix in the custom controls is separate from this move.